Speech during a game can fire before the main player's speech bubble has been located. If a game starts in that window, the speech logic has no bubble to talk through. Speech should only begin once both the game and the main player's bubble are ready.

Right now FindGame polls every half second for a Game, and it subscribes SaySomething to OnGameStarted the moment the game is found. Only after that does the loop exit. The coroutine then looks up the main player's PlayerResetter and reads AttachedSpeechBubble into speechBubble. The subscription and the bubble lookup are separate steps with a gap between them, including at least the yield after the game is found. If OnGameStarted fires inside that gap, SaySomething runs while speechBubble is still null.

The simplest fix is to keep the loop as a pure search and subscribe only after speechBubble is assigned. I could add a null check inside SaySomething instead, but that would silently drop the first speech rather than ordering the setup correctly.

One edge case remains: if no main PlayerResetter exists, FirstOrDefault returns null, the lookup throws, and SaySomething is never subscribed. That probably needs a look. I'll also update the summary comment. A test should confirm that SaySomething never runs with a null speechBubble.